The DATEV Online export breaks in two situations. If two attachments end up with the same file name in the zip, either because two invoices carry a file with the same name or because the character cleanup turns different names into the same one, the archive contains duplicate entries. Attachments get mixed up or lost on import. Separately, an export that has invoice items but no Price query fails with a KeyNotFoundException. Every attachment should keep its own distinct entry, and exports without a Price query should succeed, simply leaving the items unpriced.

Today each attachment's key is cleaned with a regex that turns every character outside letters, digits, hyphen, underscore, space and dot into an underscore. The cleaned name is used directly as the entry name. Nothing checks it against names already in the archive, so "Beleg/1ä.pdf" and "Beleg?1#.pdf" both become "Beleg_1_.pdf". The same happens when two invoices each carry "Beleg.pdf". I will keep one set of entry names for the whole archive, not one per invoice, because names have to be unique across the zip. The set starts with "document.xml", since the index is written under that name at the end, and I add each invoice XML name to it. When a cleaned name is already taken, I insert a counter before the extension, starting at 2, and keep counting until the set accepts the name. This covers the case where "Beleg_2.pdf" already exists as a real file. The resulting name also has to be what the index's extension element refers to; I need to check that it reads newFilename and not the raw key. Some edge cases: a name without a dot just gets the suffix appended, and a name like "a.tar.gz" becomes "a.tar_2.gz".

The Price loop indexes datevQueriesSortedByType directly, which throws when no Price query is configured. Falling back to an empty list with GetValueOrDefault fits how the query is meant to work, because it is optional. Adding a ContainsKey guard around the loop would be more verbose and give the same result. I still need to confirm that the dictionary type and target framework support GetValueOrDefault.

Tests should cover several cases: two invoices sharing an attachment name, names that collapse to the same value after cleaning, an attachment literally named "document.xml", and a collision with an already suffixed name. Each case should produce distinct entries that the index references correctly. A further test should show that a missing Price query no longer throws.